The method that returns a definition's face mappings is misspelled as GetFaseSets, and every caller and test has to use that typo. It should be called GetFaceSets. GetNextSurfaceNo and GetPrevSurfaceNo step through surface numbers, but they signal "no surface" and the wrap-around start with the sprite sentinel, NOSPRITE, which misstates what those values mean. The API should read correctly and use a sentinel that matches the kind of number returned.

GetFaseSets turns the internal svgdefine list into a FaceSet array, and the name is simply a typo. I want to rename it to GetFaceSets and not keep the old spelling as a forwarding alias. An alias would leave the misspelling in place for good, and the callers I know of are in this project. The tests in SvgTests call it three times when they check the ordered spriteno and surfaceno arrays. The code that builds the faces and aliases dictionaries from this.def also calls it. All of these need updating. Any other caller still needs a look before I rename. The tests already assert concrete orderings, such as test3's surface list 0, 1, 2, 10, 11, 20, 21, 30 and sprite list 0, 1, 2, 4, 5, 6, 6, 7. So they should pass unchanged under the new name, and that pins down that only the name changes.

GetNextSurfaceNo and GetPrevSurfaceNo return surface numbers, yet they use NOSPRITE as the start and end marker, and so do their doc comments. I am switching these to a surface sentinel. I also have to check whether NOSURFACE already exists and whether its value differs from NOSPRITE. If it differs, any caller that compares their result against NOSPRITE has to change too. GetSpriteId keeps using NOSPRITE, and the test for face 13 still expects it. While I am in the parser, I will make a few small cleanups that do not change behaviour. One is a redundant second Trim into a token variable. Another is a stray double semicolon. The last is renaming addFaceSet's flag to isNew, which says what the flag means.